The C# processor loses words from ordinary code. A `default:` label in a switch makes parsing fail. A method whose return type is its own class is taken for a constructor. Members after a method with a body, after an initialised field, or after an event with add/remove accessors are dropped. `__arglist` parameters are dropped too, and lambdas written as `(a, b) => ...` are not recognised at all. I want the names, comments and strings of realistic files spell-checked. A construct the parser cannot handle should cost only its own words, not those of the code around it.

The lambda path is never taken, and that has two causes. PeekSkipOver runs its loop over nodes, but it passes the current token's LexicalElement to HasSkippedTo instead of node.Token.LexicalElement, so the walk never really looks at the nodes. Even when it does find the closing ')', the caller switches on closingNode.Token.LexicalElement, which is the ')' itself. So the '{' and '=>' cases can never match. I'll pass node.Token.LexicalElement, and switch on closingNode.Next, guarding against a null Next. In the lambda branch I drop the extra ')' check and the commit after it. Parse_LambdaParameters probably already consumes the ')'. I then commit the scope after Statements.Parse, so the whole lambda is accepted as one unit.

Several places leave a scope uncommitted or a token consumed twice. In the class-member switch, the method case does a goto to the ';' case. A body, though, is consumed by Parse_Scoped up to and including its '}', so the ';' case then sees the next member's token. I'll have ParseComplextTypeMember_Method consume its own ';' and let the caller commit and return. I use plain MoveToNext there, probably because a ';' may be the last token. The field-initialiser case checks for ';', moves past it, and then jumps to the ';' case, which probably expects it again. Dropping that move leaves the ';' for that case to handle. ParseComplextTypeMember_Event consumes the closing '}' of the accessor block, and I expect its caller also wants that '}'. I'll leave it for the caller and fix the doc comment to match.

Parse_SwitchLabel always advances and then requires a string or a value token. For `default:` the next token is ':', so it throws. I'll record whether the label was Default before advancing, and skip the throw in that case. A case label with a non-value token must still throw.

Constructor detection only compares the token text with the type name. So in `Cust Prse(int inpt)` the return type is taken for a constructor name, and the real name is never checked. Requiring '(' right after the name tells the two apart without any deeper parsing. The method-with-body fix is what keeps the members after it, like `othr`.

Some error paths fall through silently. The `__arglist` case returns without committing, which probably rolls back the whole parameter list. Parse_LambdaParameter falls out of its switch on anything other than ',' or ')'. In the parameter loop, a missing default value leads to a break. I'll turn the last two into ParseException throws so the existing catch undoes only the failing construct, and commit before returning in the ArgList case. Throwing is better than breaking because a half-parsed scope is what drags neighbouring words out of the result.

Tests should cover each member shape followed by another member, so a dropped word shows up: two methods, an abstract method, an initialised field, an event with accessors, a class-typed method next to a real constructor, `__arglist`, a switch with a string case and a default that declares a local, and a multi-parameter lambda. Failure tests need a typed lambda parameter, a lambda with an expression body, and `int fld = ;`. For each, the words of the failing construct go, and the words of the surrounding code or next class stay. A realistic file ties these together.